The sheet view screen no longer matches the screens and services it opens, and it needs to line up with them again. The snapshot markup screen, the Ralnono snapshot preview, sheet opening from related links and the workflow RFI detail screen all appear to expect different arguments now. The snapshot mode name this screen uses also seems to have changed. Until the call sites are brought in line, this screen probably does not build. Opening a sheet from a related link should also record that the navigation came from a link. Behaviour should otherwise stay the same.

Right now this screen opens, among other things, these four. `OpenSnapshotMarkup` pushes an image markup screen, passing `mode: ImageMarkupType.NewSnapshot`. `ShowRalnonoSnapshotPreview` builds the preview from the project, the snapshot task and the current sheet. The related-links handler calls `projectTabs.OpenSheet` with only the sheet uid. The RFI branch passes `workflowRfiDetailScreenFactory` as a named argument. All four look like the older shapes of those APIs. Those constructors and `OpenSheet` have probably changed: a `mode` parameter is renamed or reordered, there is a new trailing boolean, an extra preview argument, a navigation-source argument, and a new parameter before the factory. So I need to check each current signature before I touch the calls.

I plan to fix only the call sites and keep the behaviour the same. For markup I pass `ImageMarkupType.Snapshot` positionally, followed by `false`. I have to confirm that `Snapshot` means what `NewSnapshot` meant and that `false` gives the old default flow. For the Ralnono preview I pass `null` for the extra argument, and for the RFI detail screen I pass `null` for the new parameter ahead of the factory. I need to confirm that both constructors accept null and treat it as "nothing extra", and does not throw. The sheet link call gets `NavigationSource.Link`, because that is exactly where this branch comes from. I could reinstate defaults in those other classes instead, but that would hide the new parameters and lose the link source, which is the information the change to `OpenSheet` seems to want.

The main edge case is the boolean to the markup screen. If I choose the wrong value, the snapshot markup flow could change without any build error. Tests should check three things: opening a sheet from related links reports `NavigationSource.Link`, the snapshot markup screen opens in snapshot mode with the same behaviour as before, and the Ralnono preview and RFI detail screens still open with null for the new arguments.